The direction enum passed with order-volume updates and price corrections has several names for the same meaning: "increase", "up", "decrease", "down" and "cancel" are all in use. Different order handlers pick different members, so code that listens for these changes has to know every synonym. The data-source kinds have the same problem, with English, Chinese and suffixed names meaning the same thing. I want one name per meaning across all trade types, so a listener can rely on a single value for "more" and a single value for "less", and depth and price behave the same everywhere.

In this file every order-report handler follows the same shape, whether for the stock variants (AM, KRX, SGXQ, generic), futures, or futures CN. A new order raises OnUpdateOrderVol with ChangeDirection.Increase, at the report's tradePrice and side. One variant uses the new order's restNumber as the quantity; the others use the report's tradeNumber. A finished or cancelled order raises it with ChangeDirection.Decrease and the stored guadanInfo.restNumber. The modify path in futures sends a Decrease at the old price and an Increase at the new price when the price moved. When the price stayed the same, it sends a Decrease with okVol. Elsewhere the same event is raised with ChangeDirection.Cancel, and CorrectPrice is called with ChangeDirection.UP and DOWN.

So the one enum carries at least two spellings for "add" and three for "take away". Whatever subscribes to OnUpdateOrderVol probably has to compare against more than one member to get the depth right. If any subscriber forgets one, it silently drops a change. That is the root of the inconsistency, not any arithmetic in this file.

I'll settle on ChangeDirection.Add and ChangeDirection.Reduce. I'll replace Increase and UP with Add, and Decrease, DOWN and Cancel with Reduce, at every call site. The other option the code suggests is to keep the synonyms and teach every consumer to map them. That only moves the duplication into each listener and leaves the door open for the next handler to pick yet another name. Collapsing to two members makes the call sites say exactly what they mean. I'm doing the same tidy-up on DataSourceType in the other handlers, for the same reason: YINGSUN_DATA becomes FUTURE_STOPLOSS, ACCOUNT_DATA and 资金 become Account, FilledData and 成交列表 become Filled, 持仓 becomes Hold, 委托列表 becomes Weituo, and Conditional becomes Condition.

What I lose is the distinction between a cancel and an ordinary reduce. I need to check that no handler of OnUpdateOrderVol treats Cancel differently, for example in how it logs or animates. If one does, it has to stop or get that information another way. CorrectPrice also needs a look. It must read Reduce as rounding down and Add as rounding up, or trigger prices for tjOrderDirect "1" and "2" will round the wrong way. The same-price modify branch still passes okVol with Reduce whatever its sign, and the quantities and prices stay the same at every call. This is purely a naming change, so depth should come out the same as before as long as listeners map the new members the way they mapped the old ones.

Beyond this file, the enum definitions have to drop the retired members so nothing can use them again. Every subscriber switch on ChangeDirection or DataSourceType has to be updated. Any remaining references in files I haven't touched yet will then fail to compile, which is the checklist I want. The listeners for OnDataSourceReceived need the same audit, especially the ones that matched on the Chinese member names.

A test should drive a new order, a partial fill, a full cancel and a price-changing modify through one handler per trade type. It should assert that the depth at each price rises and falls by the expected quantity. It should also confirm that the modify path moves volume from the old price level to the new one. Separately, CorrectPrice should be checked to round up with Add and down with Reduce. Each data-source refresh should be checked to reach its listener under the new kind.